When array 1 or array 2 has a VRX932LAP as its first ground-stacked box, the box-1 mechanical and cabinet combo boxes do not default to the first ground speaker option. That default is tied to VRX921LA instead. It should follow VRX932LAP so the ground configuration starts in a sensible state.

The code fills cbArr1Box1M/cbArr1Box1C (and the matching Arr2 controls) from SpksGround. It then preselects SpksGround[0] only when the first entry of Arr1BoxesGr or Arr2BoxesGr equals BoxTypes.VRX921LA. That comparison is probably a leftover from a model change. With a VRX932LAP in that position, the preselection branch is skipped. The other branch's behaviour isn't visible here, so it still needs a look to confirm what a VRX932LAP user gets now.

The fix is to compare against BoxTypes.VRX932LAP in both array blocks, keeping everything else in those branches as is. I'm replacing the value rather than adding it alongside VRX921LA, which assumes VRX921LA is no longer a valid ground box here. I should check whether BoxTypes or any saved configurations still produce VRX921LA before settling on that. A test should set the first ground box of each array to VRX932LAP and check that both combos select SpksGround[0]. It should also cover the opposite case: a different box type must not take this default.